The moving platform built at position 108 cannot be looked up by name. Its ScrollbarObject component starts disabled and should switch on once the camera reaches that area. Tests need to find this platform by name to check that it wakes up the way the bug, cannon, cactus and fireball do.

Right now the Tile call at 108 (width 3.5, 2, 0.3) only sets the tag "ptatformleftright" and adds a ScrollbarObject with enabled set to false. Every other object around it, such as crab, fish, octopus and fireball, gets a name through Enemy or Obj. This tile keeps whatever default name Tile gives it, so a name lookup cannot tell it apart. The new world test calls Find("platform") and asserts that its ScrollbarObject is enabled after Put(100).

I'll set t.name = "platform" inside the same Set lambda. I won't change Tile's signature, because that would touch every caller. I also won't make the test look it up by tag. The tag is misspelled ("ptatformleftright") and other code probably matches on that exact string, so I'm leaving it alone. I should check that no other object is already named "platform", or Find could return the wrong one. The test should show the component disabled at the start and enabled once the camera arrives.